In MapController.CheckRunningPanel, the out variables are named list and list2. These names say nothing about what the lists hold, so the method is harder to read and maintain than it should be. They should be renamed to describe their contents. Behavior must stay the same.

CheckRunningPanel asks _model which panels become new and which become old around the given Vector2Int. It calls CheckNewPanel and CheckOldPanel, each returning a bool and a list through an out parameter. Each new panel is added to _mapGrid and gets CheckMonster called. Each old panel is removed from _mapGrid. The two lists are named list and list2, so the reader has to trace which call fills which before the loops make sense. I'll rename them newPanels and oldPanels to match the model methods that fill them.

I'm keeping the explicit declarations rather than switching to inline out var, so the change stays a pure rename in the existing style. The variables are local, so nothing outside this method has to change. The control flow, the isNew and isOld checks, and the call order all stay as they are. No new test is needed. Any existing coverage of panel loading and unloading should keep passing unchanged.